The realizace module has no way to show its new filter icons in code. There is a dots/more-options image, plus black, red, blue, orange and green building images sized or styled for the filter. These are needed so that the project/building filter UI can show coloured status markers and a filter menu glyph. Code should be able to reach them the same way it already reaches images like tvorba_faktur.

The strongly-typed resource class in AspeClient.modulRealizace.Properties exposes each image as an internal static Bitmap property. Each property casts ResourceManager.GetObject with the resource name, for example tvorba_faktur. The new filter images have no such accessors, so the UI code can't reference them without raw GetObject calls and magic strings. I'll follow the existing pattern: one read-only property per image, dotsForFiltr and stavba_cernaFiltr, stavba_cervenaFiltr, stavba_modraFiltr, stavba_oranzovaFiltr, stavba_zelenaFiltr. Each is named exactly after its resource key.

The key thing to get right is that the names match the entries in the accompanying .resx. If they don't, GetObject returns null and the cast yields a null Bitmap, which fails silently at paint time. I still need to confirm that the .resx entries and image files are added and embedded. This class is normally designer-maintained, so a later regeneration from the .resx has to produce the same members. A simple test should pin down that each of the six properties returns a non-null Bitmap.